Pack downloads get the assets address from FileSystemDLC, but the download logic lives privately in the pack-loading code. It goes through HttpClient and buffers each whole file in memory, so nothing else can fetch a file relative to the assets address. Downloads should also be resumable or skip files that already exist. FileSystemDLC.SetAssetsAddress and AssetsAddress should keep working for callers.

Right now FileSystemDLC keeps its own static assetsAddress, and the pack loader has a private DownloadFile. That method builds a FileRequestHandler only to carry paths and a cancellation token. It then reads the whole file with HttpClient.GetByteArrayAsync and writes it with File.WriteAllBytes. The handler's normal request path is never used, and a partial file can't be resumed. I'm moving downloading into FileRequestHandler as a static DownloadFile that goes through MoreWebClient. It takes resume and overwrite flags and completes a Task<bool> when the request ends or an exception is received. For that helper to build URLs, the remote root has to live in the Util side. So I'm making FileRequestHandler.RemoteRoot the single store, and FileSystemDLC's setter and getter just forward to it. That avoids two copies of the address drifting apart.

The pack loader passes resume and overwrite as true, so existing partial files get continued. If SetAssetsAddress is never called, RemoteRoot is null and the URL is just the relative path, the same as before. A test should check that AssetsAddress returns what SetAssetsAddress set, and that a file that already exists is left alone when overwrite is false.